The employee-master test for the 厚生年金 grade picker only checks that double-clicking a row in the grade grid fills the grade box on the open form. It never checks that the chosen grade is actually saved, so a registration path that drops or changes the grade would go unnoticed. Its two-row table also makes it easy to pass by accident. I want the test to pick a grade from the middle of a realistic latest-dated table, register the employee, reopen the record and confirm that the same grade comes back.

The test `GradeChosenFromTheLatestTableSetsTheGrade` currently seeds `M_92_計算率` for 種別 2. There is an older table dated 20200901 that has grade 9 at 行No 2. The latest table, dated 20240401, has a rate cell at row 0, column 4, and two grade rows at 行No 2 and 3, written as hand-typed INSERTs in mixed order. The test opens employee 6, clicks `btn_厚生年金_等級`, and invokes `OnCellDoubleClick` on row 1 through reflection. It then asserts two grid rows, 98000 in row 1's second cell, and a value of 2 in `txt_厚生年金_等級`.

This falls short in two ways. First, with only two rows, the row I pick is also the last row. An off-by-one mistake or a handler that always takes the final row would still pass. Second, the test stops at the text box. What matters to users is that the grade reaches `M_09_社員` when they press register. The form's save and load code is being reworked at the same time, with string-built SQL becoming parameterized `Get_DataSet` calls, so a check that goes through the database is worth having now.

I plan to generate grades 1 to 5 in a loop rather than type twenty INSERTs. Each grade sits at 行No grade+1 and has four columns: the grade number, a 月額 of 78000 + grade×10000, and bounds at 73000 and 83000 + grade×10000. Grades 1 and 2 keep the grade numbers and 月額 they have today. The older 20200901 grade-9 row and the 18.3 cell at row 0 stay as they are. One thing is lost: the rows are now inserted in order, so the grid's ordering is exercised less than it was by the mixed old INSERTs. I accept that, because the middle-row value check still ties row index to grade.

Before I double-click anything, I assert exactly 5 rows, which shows the older table's grade 9 has been left out. I also assert 118000 in row 3, column 1, which shows the rows line up with grades and that column 1 holds the 月額. Then I double-click row 3 and press `btn_登録`. I wrap that click in `Answer_Msg` because registering probably raises a confirmation prompt that would otherwise block the test.

After closing the form, I open employee 6 again as a new instance and assert that `txt_厚生年金_等級` reads 4. Using a fresh form means the value has to come from the stored record, not from state left on the old form. The intermediate check that the text box shows a grade before registering goes away; the reloaded value covers it more strongly.

Nothing else in the test class needs to change. `Open` and `Answer_Msg` are probably existing helpers, and I still need to confirm that `Answer_Msg` answers the prompts register raises for an employee with only 氏名 and 削除済FLG set. If registration turns out to require other fields, the seed row will need them, rather than the test weakening its check. The test should fix three things: only the latest-dated table is offered, a middle row maps to its own grade, and the chosen grade survives a save and reload.